Closed player screens keep reacting to the shared media player. After I leave a player page and start another song, the old page still follows playback progress. A playlist page I left still advances its tracks when the new song finishes. Also, "Downloading.." appears even when the storage permission is refused, and pressing stop leaves the pause icon on. Only the open page should respond, and the alerts and icon should match what actually happened.

Each player page constructor subscribes anonymous lambdas to CrossMediaManager.Current.PlayingChanged, and the playlist page also subscribes to MediaFinished. Nothing ever removes them, so every page opened keeps a live handler on the shared player. A closed playerPage1 then moves its j counter and swaps tracks whenever the new song finishes. Unsubscribing in a disappearing hook is one option. Instead I keep static fields on playerPage1 that hold the last handlers placed on the player. Both page constructors remove them first, and each assignment stores the new lambda as it subscribes. This ties removal to the moment a new page takes over the player, which is exactly when the old page should go quiet. playerPage has no MediaFinished handler of its own, but it still removes playerPage1's, so a closed playlist stops advancing. Removing a null handler is harmless on the first open.

The download handler currently shows "Downloading.." after both branches. It belongs only inside the granted branch. StopClicked only calls Stop, so the pause icon and count stay stale. I reset count to 2 and show the play icon so the next tap plays. Tests should pin the following. After a new song starts, the closed page's Duration label stays null and its playlist stays put when the song finishes. A refusal shows only "Permission Denied", and "Downloading.." shows only once permission is allowed.